In the helpers that report whether a control would be visible or enabled, the local variable holding the reflected GetState method is named as if it were TextBox-specific. Both helpers accept any Control, so the name misleads readers. Rename it to describe what it holds, with no behaviour change.

WouldBeVisible and WouldBeEnabled both return true at once if the control's own Visible or Enabled is set. Otherwise they fetch a method through GetStateMethod(ctl) and invoke it with a flag, 2 for visible and 4 for enabled, casting the result to Boolean. The local is called txBoxGetState, but nothing here is tied to a TextBox: the parameter is a plain Control. The name probably dates from an earlier TextBox-only use and now suggests the wrong scope. I will rename it to getState in both methods and leave the logic, flags and comment as they are.

Since this only renames a local, no callers or other files are affected. Existing tests should still pass. A useful check is that WouldBeVisible and WouldBeEnabled give the same results for a non-TextBox control before and after the rename. The null-conditional invoke followed by a Boolean cast needs its own separate look.